Tests that start a game share state across the test run. HeroUtil holds on to the first entity module it finds. Once one test has started an engine, later tests that build their own engine and entity module end up reading the stale one. Each test should see the entity module of its own game.

HeroUtil stores the entity module in a private static field named entityModule. It keeps the first module it finds for the whole run, because the game only ever has one engine. The test base class already calls EngineLoop.Reset when it is built and again when it is torn down, but it leaves that static field alone. Any later test that builds its own engine, such as the new progression games with their own EntityModuleConfig and hero configs, would get the module from an earlier test. HeroUtil's caching is correct for the game, so I won't change it. Instead I'll clear the field from the test side by reflection, as a public static helper on TestGame.

I'll call the helper right after each EngineLoop.Reset, both in construction and in teardown. The launcher test does not derive from TestGame but resets the engine itself, so it needs the same call in its teardown and at the start of its Steam test. The field lookup has to use NonPublic and Static. If the field is ever renamed, GetField returns null and the tests fail loudly, which is what I want. A test should check that two games run one after the other each resolve their own heroes.